Every business component puts an ExceptionVerbType on its methods through the MethodException attribute, and the verbs are all over the place. The company-info component uses Modification, Reference and Unknown. Other components use Standard, View, Set, NoVerb, ListRead, ListModify, Cancel, Update and a family of ReturnError… names. The same kind of operation gets a different verb depending on who wrote the component. The wanted outcome is one small, consistent vocabulary (create, modify, erase, find, or a catch-all), so that the verb reported in exception handling for a given kind of operation is the same across components.

Today the company basic-info component tags its methods in three ways. Modify and ModifyWithPattern use ExceptionVerbType.Modification. Get, GetCache and GetPrevious use ExceptionVerbType.Reference. SyncCache uses ExceptionVerbType.Unknown. The error codes built from ErrCode plus a method number ("020", "022", "060", "063", "065", "120") plus ExpErrCode are independent of the verb, so only the verb argument is inconsistent here. The tax-class component tags its SyncCache with NoVerb. Another component uses Update for its Modify overloads. So "update something" and "sync a cache" each have several spellings across the codebase.

The cause is that the verb enum has grown a different value for each author's preference. The fix is to map every usage onto a reduced set: Create, Modify, Erase, Find and Other. For this file the mapping is direct. Modification becomes Modify for both Modify and ModifyWithPattern. Reference becomes Find for Get, GetCache and GetPrevious, because they are retrieval operations, which matches how the other components now tag Find and GetCount. Unknown becomes Other for SyncCache, which matches the tax-class SyncCache. I could have kept a dedicated "get" verb, since Get(forUpdate) acquires a lock and is not a search. But the point is a small vocabulary, and reads go to Find here. One EB journal setting Get maps to Other instead, so the mapping across files is not perfectly uniform. I'll keep this file's Get as Find and not reopen that choice.

Edge cases are few. The attribute ordering, the TransactionSupport modes (Required, NotSupported) and the OperationLogEntry(ForceTarget = true) on Modify all stay the same, and so do the error codes. If anything downstream switches on the verb value, such as message lookup tables or resource keys for the exception text, the new values need entries there. Otherwise the wording of surfaced messages may change or fall back. That mapping needs a look.

This only builds if every other component moves off the old names at the same time, or if the enum keeps the old members alongside the new ones. The other components are being converted in the same sweep: tax class, journal book tax-class modification, EB journal settings, and the company-info writer. Whether the obsolete members are then removed from ExceptionVerbType needs checking. If they are removed, any straggler fails to compile, which is the safer outcome. Any other code that names ExceptionVerbType members directly, including tests, probably needs the same update.

A test should check, by reflection over the business component types, that each MethodException attribute carries one of the five remaining verbs. It should also check that the error codes on these methods are unchanged. Ideally it also confirms that an exception raised from, say, SyncCache is reported with the catch-all verb and the same "120" code as before.